The test helpers can only reach the service on port 10012 and only read the log under the fixture's root. A test that starts a second copy of the service through the host, on another port and in its own folder, has no way to send it requests or check its log. Tests need both, so that queued tasks and back-ups surviving a restart can be verified.

Right now Ask builds its form from the name/value pairs and posts it to a URL with port 10012 hard-coded. Log opens Log/Service.log under the static Root, sharing read/write so the running service can keep writing. Both are tied to the one shared service instance. A restart test that copies the binaries into a separate folder and rewrites the config to 10013 needs to reach that copy and read its log.

I'll add an AskAt that takes the port first, followed by the params fields, and keep Ask as a thin call to it with 10012, so no existing caller changes. For Log I'll add an optional root that falls back to Root when null, again leaving current callers alone. I prefer this over adding another static field, because that would be shared state across tests in the collection. The caller's root must end with a separator, since the path is built by plain string concatenation. The new test should pin down that a queued task and a web back-up are both still listed after the host stops and starts again. It should also check the copy's own log for the shutdown entry and for the entry about reloading unfinished tasks.